"Fit view" should frame the chart exactly around the tasks. Today the time range comes from MinDate and MaxDate rather than from the task dates that were just checked, so it may not match them. The position range re-reads the task positions several times. Both ranges should come straight from the tasks, in one consistent read.

FitViewOptions first checks TaskDates().Any(). It then sets StartFilter and EndFilter from MinDate and MaxDate. Those properties are probably computed their own way, not from the TaskDates sequence the guard looked at, so the fitted time window may not be the span of the tasks. The distance branch calls TaskPositions() three times: once for Any, once for Min and once for Max. If that sequence is lazy, each call enumerates the tasks again.

I will materialise each sequence once into a list, and only when its flag is set. Otherwise I use an empty list, so one Any() check covers both the flag and the empty case. Then I take Min and Max from that same list. I don't rely on MinDate and MaxDate here, because the guard and the values must come from the same data. Min on an empty list would throw, but the Any() check prevents that. A test should pin down three things: StartFilter and EndFilter equal the earliest and latest task dates; positions fit to their min and max; and a false flag or no tasks leaves that range untouched.